Replacing images in document templates during PDF conversion is unreliable in two ways. If the replacement image is smaller than the template image, stale bytes from the old image stay at the end of the part, and decoding the result can fail or produce garbage. Separately, images stored as GIF or BMP, and TIFF images that are currently re-encoded as GIF, do not come through the Skia re-encoding reliably. Replaced images should contain exactly the new bytes, and TIFF, GIF and BMP images should convert into a format Skia can actually write.

In both the Word-to-PDF path and the second similar path, the code finds an image part whose drawing title matches a key in `images` and writes the new bytes through a `BinaryWriter` over `imagePart.GetStream()`. That stream opens at position zero but is not truncated. A shorter replacement therefore leaves the tail of the old image in the part, which is what the existing comment warns about. Opening the stream with `FileMode.Create` replaces the content outright and avoids a manual `SetLength(0)`. The part keeps its original content type, so a caller who supplies a different format than the template can still break decoding later. I'll keep that caveat in the comment and drop the sentence about trailing data.

Further down, the extension comes from the second half of `imageInfo.ContentType`. "tiff" is currently mapped to "gif", and everything else must parse as an `SKEncodedImageFormat` name. Skia has no encoder for GIF, BMP or TIFF, so mapping TIFF to GIF just moves the failure, and raw "gif" or "bmp" subtypes fail the same way. The simplest working target is PNG, which is lossless and always encodable. I considered mapping each format to something closer to it, but PNG works for all three without extra branches. The x-wmf branch and the exception on unknown subtypes such as svg+xml stay as they are. Both code paths need the identical change. Whatever consumes the resulting extension and file name probably needs a check to confirm that ".png" is accepted there.

Tests should cover these cases:
- A template image replaced with a shorter byte array, asserting that the part length equals the new array's length.
- Documents containing GIF, BMP and TIFF images, asserting that conversion produces output with PNG encoding instead of throwing.
- A JPEG image, asserting that it still maps to Jpeg.